Saving and loading can't carry the player's gear. The inventory entry type is private to the main game class, so the save code can't use it. Prestige, currency, quests, inventory, equipment and vault should all round-trip through a save, and a missing save should give a clean fresh profile.

Right now inventory_entry is a struct nested inside the game class in LootorDie2. It holds which, type, name, flavor, passive, upgrades, passive_amount, leg_type and rarity, and my_equipment is built as an array of five of them. Because it is nested and private, SaveThread's save data can't hold the same entries. A parallel copy would drift out of step with the game's version. So I'm moving the struct to namespace level, keeping its name, so the game class and SaveThread share one type. The my_equipment declaration then stays as it is. Other uses of inventory_entry probably compile unchanged, but I still need to check them.

The save tests read damage and armor on entries, so the shared type has to carry those fields too. A fresh slot's name should be an empty string rather than null. A fresh profile should default to prestige 0, highest_level 1, dust 0 and quest {1,1,1}.

The tests should pin two things. First, saving and reloading returns the same scalars, questdate, quest array and chosen inventory, equipment and vault slots, with untouched slots left blank. Second, loading with no save file finishes without an error and keeps those defaults.